The keyboard test for the field screen only checks that pressing Return with the cursor on the bag opens some item popup. It would still pass if Return opened the wrong item. The test should prove that Return opens the item in the bag slot actually under the cursor, so that keyboard item selection is really covered.

Today J37_KeyboardTests moves the cursor with PageDown, presses Return, and asserts only that "Ingame_ItemPopup" is shown. With just the bread in the bag, any popup satisfies that assertion. A wrong slot lookup would go unnoticed. I want a second, distinct item in a known slot and an assertion on the popup's Label_Name. I'll add item 501, a trap, to me.Inventory. The bag probably only lays out its contents again after a server answer, so I press a stance button (Button_03) and wait with Play.Until until J39_ItemPopupTests.Slot(501) reports Inven_02. Then I assert that the name label contains LocalizationDB.Dynamic("Item/Name/501"). I reuse J39's Slot and Popup helpers rather than duplicating the path logic.

Checking which slot lies under the cursor only means something if the slots sit apart on screen. In the host's test layout I place Inventory lower, at y -700, below the buttons and the map's areas. I also set each Inven_0n 100 units apart in x. Otherwise the slots probably overlap, and the hit test could land on the bread. I should check that PageDown's cursor position ends up over the second slot. The bag rotating the chosen slot to its front may affect this.